The rat spawning code in Level1BlueAdditions casts every Instantiate result twice: once with a C-style (GameObject) cast and again with "as GameObject". This clutters spawning code that others copy as a template. Each spawn should need only one clear cast, and spawn behaviour should stay exactly as it is.

Right now the method finds the "Rat" template and clones it twice, into enemy2 and enemy3, at fixed positions with Quaternion.identity. Each clone's EnemyRat currentAction is then set to Wandering. Each clone is wrapped in both a direct (GameObject) cast and a trailing "as GameObject". The trailing "as" does nothing extra. If the object were not a GameObject, the direct cast would already throw first, so the "as" can never produce null. It only adds noise.

I'm keeping the direct cast and dropping the "as". With the direct cast, a wrong type fails right away and doesn't turn into a null that surfaces later. I'm not changing behaviour: the same positions, the same rotation and the same Wandering assignment. If Find returns null, Instantiate still fails the same way. Sibling spawn scripts are getting clearer variable names in the same pass. A test should check that two rats spawn at the listed coordinates and both are Wandering.